The window overlays (haikeiA/haikeiB) loaded from 8-bit indexed mado1.bmp and mado2.bmp probably do not come out see-through where the image is white, so they can hide the sign strip underneath. White areas should let the strip show through while the non-white parts stay opaque, on every path that loads these overlays.

Every place that loads an overlay builds it with New Bitmap(filename) and then calls MakeTransparent(Color.White). For an indexed 8-bit file that constructor probably keeps the indexed pixel format, and I suspect MakeTransparent does not reliably produce real alpha on that. Copying through New Bitmap(Image.FromFile(...)) should give a plain 32-bit bitmap in which white can become alpha 0. That is a one-line change per load site and leaves the surrounding logic alone. Every such site in mainga and hyoji needs it: the initial load, the reload path, and both mado1 and mado2.

The test fixture cannot show the problem today. Its mado strips are a single frame in palette colour 1, which is not white, and they have no gap. I will make palette colour 1 pure white and give each overlay a 4-row black bar along the bottom. The test should then check two pixels on haikeiA.Image and haikeiB.Image: the top-left pixel has alpha 0, and a pixel in the bottom row has alpha 255.